The project's source files carry many stale or unresolvable using directives, including WELMEVEX, Acomba, Shopify and various RENSATIX sub-namespaces that no longer exist or are not referenced. Some also import types as if they were namespaces. This clutters the files and probably breaks or slows the build. Each file should import only what it actually uses, so that the project compiles cleanly.

This form file opens with a long block of usings. Several of them point at namespaces the code here no longer touches: WELMEVEX.Acomba.OSqlUtil, WELMEVEX.Core, RENSATIX.Classes, RENSATIX.Json, RENSATIX.Modules and RENSATIX.modules_methode. It also has static imports of RENSATIX.Entites types such as Emprunt, EntreeMarchandises, Evenement, Parametres, Soumission, Tache and Utilisateur, and of frmAddFileSoumission. Those probably either fail to resolve or bring nothing in. I keep the static imports of Fournisseur, Produit, Projet and Transaction, because members of those types are probably still used unqualified. I leave the other usings and the ListView alias alone.

The same cleanup has to happen across many files. In some of them, things like GetDatabase, Parametre and Horaire are types, not namespaces, so a plain using there should become using static rather than be dropped. I prefer trimming per file over adding stub namespaces, because stubs would only hide dead references. The check is simply that the whole solution builds with no missing-namespace errors and no newly ambiguous names.